Two problems in the network client. A request built with no send data fails while its headers are being prepared, because the CRC header is computed from a missing buffer. Also, once a connection times out, later connection attempts still look timed out. Bodiless requests and reconnects after a timeout should both work normally.

Right now the header-building code in Client always adds the "x-rd2-crc" header by calling CRC32.GetValue on mSendData, passing mSendData.Length. When a request goes out with no payload, mSendData is null, so reading Length throws and the request never leaves. I'll guard that one header with a null check and skip it when there is no data. The User-Agent, Connection and content-type headers are still added as before. Sending a CRC of an empty array instead would also work. I'd rather omit the header, since there is nothing to check, but whether the server needs the header even on empty bodies still needs a look.

Separately, mIsTimeout is probably set once a wait times out and never cleared. That leaves a reused Client stuck in the timed-out state. Clearing it in Connect() before starting ConnectInternal gives every attempt a fresh flag. Tests should cover two cases: a null-payload request builds headers without throwing and has no CRC header, and a Connect after a timeout begins with mIsTimeout false.